On the chapter map, a player who has already cleared a level has to fight it again every time to collect its drops, experience and gold. We want a sweep option. When a cleared level is selected on normal difficulty, the level detail should offer a sweep. It opens a dialog that shows the level's drops, the player's tickets and how many sweeps are allowed now. A sweep spends the energy and gives the gains straight away, without a battle.

Today the map UI wires only the escape button, the chapter map's escape tap, the level list and the battle button. Selecting an open level shows the detail panel and turns on the battle button, and the only way to get a level's rewards is through the full battle flow. I am adding a sweep button next to the battle button, serialized the same way and hidden at setup like the others. Its click hands the current level id to the controller's OpenSweep. Opening the dialog and handling the server reply (response 1083) belong in the map scene logic, not the view, so this file only shows the button and forwards the click.

The real question is when the button shows. I show it only when the difficulty is 1 and GameData's isLevelPass(levelId)[0] is true, which probably means the normal-difficulty clear flag. Every other level or difficulty keeps the button hidden. I don't show the button and reject the click later, because a dead button is worse than no button. The prefab needs the m_BtnSweep reference set, or the setup-time SetActive call will fail. A test should mark level 1 as cleared on both the server and the client player, open the map, select the level and press sweep. It should then check the dialog's times text, the result message, the energy and gold afterwards, and the quick-victory count.